The path-parsing code carries out-variables that are never read (the result of isPercorso in the single-argument overload, the url from the user-name domain check) and a port variable that is declared apart from its parse. These cause compiler warnings and clutter. Clean them up without changing parsing behaviour.

The single-argument isPercorso declares a Percorso local only to pass it as the out argument of the two-argument overload, and never reads it. In the host-parsing branch, Url.isUrl(credenziali[0], out var url) only needs the boolean: when the user-name piece parses as a url, the method sets percorso to null and returns false, and url is unused. The port block declares porta = -1, then stores the result of int.TryParse on the piece after the first colon in a separate riuscita flag, then tests the flag. I'll use discards for the unused outs. I'll inline the port declaration into TryParse inside the if. The -1 initial value is never observed, because porta is only assigned to pr.Porta when parsing succeeds.

The behaviour has to stay the same. "host:8080" still gives port 8080 and strips the port from host. A non-numeric port still makes the parse fail. A user name that is a url is still rejected. The same unused-out pattern appears in other classes, and those get the same treatment. Existing tests on these cases should pass as they are.